The editor refers to some enum members by spellings that differ from the ones the shared type library is settling on. Base screens, the root "and" condition of generated rules, and combo-style inputs are the main cases. The editor code should use the preferred spellings consistently. Existing projects, saved screen data and serialized rule groups must keep loading and behaving exactly as before, so no stored value may change. The start-screen lookup and the default start screen also must not change.

Today this file passes BD_ScreenTypes.BaseScreen in several places. It tags the base-screen tree node, creates a fallback start screen when none exists, and picks the first base screen flagged isStartScreen both after opening a project and in FindStartScreen. Other editor files build root RuleEngineGroup objects with ConditionOperation.And and style TextBoxEx controls with InputMode.Combo or InputMode.ComboSelect.

I don't want to rename or renumber anything, because ConditionOperation members carry [ProtoEnum], and screen types are probably persisted in project data. So the type library gets alias members: baseScreen = BaseScreen in BD_ScreenTypes, and AND = And in ConditionOperation. The InputMode spellings COMBO and Combo_Select probably come in the same way, which still needs a look. An alias shares the underlying value, so comparisons, ScreenTypeGetData filtering and the "screentype" tag all behave the same. Old names stay valid for any code I don't touch. Once the aliases exist, I switch every call site in the editor to the new spelling. That is mechanical, and the compiler catches any misspelling.

Edge cases come from duplicate values. Enum.ToString and name-based parsing may return either name for a shared value. I need to check where these enums are turned into display lists, such as GetCommCodeListNameValue, or written out by name, since an alias could show up twice. Protobuf handling of an alias without [ProtoEnum] also needs checking. A test should round-trip a project with a start base screen and a root AND rule group. It should confirm that the same start screen is chosen, that serialized values are unchanged, and that the combo lists show no duplicate entries.